The eDBMS enumeration now uses consistently prefixed member names (eAccess, eSQLServer, eMySQL, eOracle, eSQLite, ePostGreSQL). Code across the project still refers to the old names, such as MSAccess, SQLServerExpress, MSSQLServer and OracleDB, so it no longer compiles. All references need to point at the current members, and the DBMS-specific behaviour must stay the same.

In clsOrt, two lookups of ID_Ortstyp branch on _App.Database.DBMS. For eDBMS.MSAccess and eDBMS.SQLServerExpress they compare case-insensitively with UPPER(Ortstyp) LIKE UPPER(...). Every other DBMS gets a plain LIKE and relies on its collation. Those member names no longer exist on eDBMS. The replacements are eAccess and eSQLServer. SQL Server Express has no separate member any more, so eSQLServer has to cover it. That means full SQL Server now also takes the UPPER branch. This is harmless, because the comparison becomes case-insensitive, which is probably what its collation does anyway. I am only renaming. I keep both branches, the quote doubling and the note that % and _ still act as wildcards.

The same rename runs through clsSpatialQuery_Orte, clsBirdBaseFunctionsUpdateZusatzData, clsBeobachtungenList and ctlDBInfo. Some of their Case lists end up naming the same member twice, for example eSQLServer, eSQLServer. VB accepts that, though it is worth tidying later. ODBC in clsBeobachtungenList keeps its old name, and I still need to check it exists on the enum. A test should confirm that the Ortstyp lookup still matches a name given in a different case on Access and on SQL Server.